This data-access class, like several neighbouring DAL and manager files, carries using directives nothing relies on and a private helper nobody calls. The dead code clutters the files, triggers compiler and IDE warnings and hides real dependencies. Please remove it without changing behaviour.

In this class, the imports of FENROBEX.Data.Sites and FENROBEX.Server.Exceptions appear unused. The private LoadHistoryCache method fills _historicalCache from GetNameToParamDictionary on first use, but it seems to have no callers. Removing both should have no effect on runtime behaviour. Before I delete the method, I still want to search the whole class, including any partial parts, for calls to LoadHistoryCache and confirm nothing reaches it through reflection. I should also check whether _historicalCache and GetNameToParamDictionary still have other readers. If they have none, they are candidates for the same cleanup. For now I leave them alone rather than widen the change on a guess.

The same sweep covers sibling files. Those have their own unused usings and an unused MAX_NUMBER_OF_MSR_INTERVAL_TO_LOAD constant in EventDetectionEngine. They also need the PermissionLevel.READWRITE reference switched to ReadWrite so they compile. The real test is a clean build of every touched project, plus the existing tests passing unchanged.